The test helper that waits for text in a running program's output cannot tell new output from old. A test that sends a command and then waits for the "Waiting for new msg in SQS" line returns at once, because that line was already printed earlier. Tests need a way to wait for text that appears only after a given marker, so they can be sure the command was actually handled.

Today WaitFor polls Output up to 600 times, sleeping 100 ms between tries. It stops as soon as the whole output contains the text, then asserts that it does. For the uploadlog test I want to wait until the program has fetched the command and gone back to waiting. But "Waiting for new msg in SQS" already appears from startup, so the current wait passes before anything happens. The program would then be stopped before the upload, and LatestUpload would find nothing recent.

I'll add an optional after argument that defaults to "". Each check will search only from the first appearance of after to the end of the output. If after is not there yet, the searched part is empty. The default of "" is found at index 0, so existing callers keep their current behaviour. I prefer this to counting how many times the text appears, because a marker such as "message fetched {"Target":"programinfo"" states the intent directly. Because the marker's first appearance is used, it has to be a string that cannot show up before the event. The final assert should run against the same tail. A test should check that the wait blocks until the marker is followed by the text.